The config field check for dotted number fields lets bad parts through. A part that is not a number counts as 0 and is accepted, and a negative value is not caught at all. Every part should be an integer from 0 to 255, otherwise it is flagged as invalid.

The loop over Split_str calls int.TryParse and ignores what it returns. A part like "abc" leaves value at 0, so it passes, and a part like "-5" parses as a negative number, which the check never compares. Only value > 255 turns the textbox red and appends the warning through richTextBox_ConfigMessage_AppendText. Because the parse result is thrown away, typos go silently into the config.

I fold the parse result and both bounds into one condition: a failed parse, value < 0, or value > 255 all go into the existing block. This keeps the warning and red background as they are, and it keeps the one-warning-per-part behaviour. I leave the message text alone even though it only mentions "bigger than 255". int.TryParse by default probably still accepts surrounding whitespace or a leading plus sign, and I accept that. Tests should cover "abc", "-1", "256" and an empty part as flagged, and "0" and "255" as accepted.